The solar module (thermal and photovoltaic forms and their helper controls) still lives under the BRALEREX root namespace and imports BRALEREX.Archivi and related namespaces. It should live under TERMOLOG.Solare and consume the TERMOLOG archives, so the product builds consistently under its own namespace.

Right now frmSolareTermico_11328_11300 is declared inside Namespace BRALEREX.Solare. It imports BRALEREX.Archivi, BRALEREX.Archivi.Solare and BRALEREX.Archivi.pannelli.Solare. The archive types it uses are moving under TERMOLOG. The other Solare files, such as frmOstacolo2, frmSolareFotovoltaico and ctr_3D, are switching to Namespace TERMOLOG.Solare at the same time. If this form stays behind, it no longer sits beside its siblings, and its imports point at namespaces that probably no longer hold those types. I keep this a pure rename. I change the namespace declaration and the three Archivi imports, and I leave alone the LOGICAL, Newtonsoft and System imports.

The file is a Partial class, so the designer half of frmSolareTermico_11328_11300 must declare the same TERMOLOG.Solare namespace. I still need to check that, along with any fully qualified BRALEREX.Solare or BRALEREX.Archivi references in the body.

Not everything moves. One sibling file still imports BRALEREX and BRALEREX.Libreria and uses Bralerex.WordProcessor, and another still uses Bralerex.XCAD2D. So I should not blindly replace every BRALEREX prefix. The check here is a clean build, plus opening the form to confirm that resources and the designer still resolve.